The working-orders window has an exchange filter button, but nothing in the UI tests exercises it. Today every test order is placed on VOD.L, so there is no way to show that picking an exchange hides orders from other venues, or that the quick way to reset the filter brings them back. I want test coverage that places orders on two different exchanges, filters down to one, checks that the other disappears, and then clears the filter with a middle click. That way a regression in exchange filtering or its reset shows up before users see it.

The test helper PlaceLimit builds an L2Order_Fix through L2OrderManager and always resolves the instrument "VOD.L" from InstrumentDefinitionService. That is fine for the existing side-filter test, which only varies TradeDirection, but an exchange filter can only be seen to work if at least two orders sit on different venues. So the helper has to accept a symbol. I make it an optional parameter that defaults to "VOD.L", which leaves every existing call unchanged. I prefer that to a second, near-identical helper, because the account, side and order-type setup should stay in one place.

For the second venue I use "AAPL.O", on the assumption that the instrument service resolves it to a non-LSE exchange. It is worth checking that the definition exists in the test setup. The new test places a buy at price 1 on each symbol and waits until both ClOrdIDs appear in the workingOrdersGridGroupingControl through the existing Shown helper. Only then does it touch the filter, so a missing row cannot be mistaken for filtering.

Driving the filter follows the pattern the side-filter test already uses: invoke protected handlers by reflection rather than fake real input. I look up "exchangeFilterGraphicsButton" with Find and invoke OnClick with a left-button MouseEventArgs. I then take the single visible FilterForm from Application.OpenForms, tick the "LSE" item in its ListView, and send Enter through ProcessDialogKey to confirm. The "LSE" item text and the Enter behaviour are assumptions about FilterForm that still need checking.

The test should pin down three things. First, after confirming, the NASDAQ order leaves the grid; I wait for this because the grid updates asynchronously. Second, the LSE order is still present, so the filter narrows the rows rather than emptying the grid. Third, a middle-button OnClick on the same button clears the filter, and the NASDAQ order reappears. The form is closed in finally, as in the other tests, so a failure does not leave windows open for the next test.